Three problems in the mesh generator's helpers need fixing. First, when every vertex has the same thickness value, the remap onto the limiter range divides by a zero range and produces garbage instead of keeping the value. Second, the ambient-occlusion render texture is released but never destroyed, so each bake leaks an object. Third, reading a mip level from a texture whose size is not a power of two gives the wrong size, because the mip size is derived as a power of two. Each mip should be half the size, rounded down, with a minimum of one pixel.

In the thickness pass, each value goes through Remap from the observed valMin..valMax onto _mmThickness.limiterMin..limiterMax. When every vertex has the same value, valMin equals valMax. Remap then has a zero-width source range, and the output is probably NaN or infinite. A flat floor with uniform thickness is a plain case of this. There is no range to stretch, so the sensible thing is to keep the value and clamp it into the limiter range. I guard on valMax > valMin and fall back to Mathf.Clamp. Strict greater-than also covers any odd case where the minimum ends up above the maximum.

The occlusion code calls rt.Release() and then sets rt to null. Release only frees the GPU memory, so the RenderTexture object itself stays alive, and repeated bakes pile them up. I add GameObject.DestroyImmediate(rt) after the release and before dropping the reference. DestroyImmediate rather than Destroy, because this probably runs in the editor.

GetTextureByMipmap takes Pow2 of the width, which is a log2 exponent, subtracts the mip level and raises 2 to the result. For a 6-pixel texture that exponent cannot reproduce 6 or 3. The size then mismatches what GetPixels returns for that mip, and the copy probably fails or reads the wrong data. Shifting the real width and height right by _mipmap matches how mip chains halve with floor rounding, so 6 at mip 1 becomes 3. The clamp moves from an exponent of 0 to a side of 1 pixel. The texture is then created directly with those sizes, with no Mathf.Pow. I'm keeping the ARGB32 format and the name suffix as they are. Whether Pow2 still has other callers needs a look.

These fixes sit next to related changes elsewhere: destroying the intermediate meshes, vertex colours defaulting to white, and alpha blend fixes. For this file, tests should pin down three things. A 6×6 grey texture sampled at mip 1 keeps grey times tint on every vertex. A flat floor with equal thickness values comes out clamped and without NaN. Baking with occlusion does not leave stray render textures behind, if that can be checked at all.